When both a band and the whole layout set a header-click behaviour, it is unclear which one governs a column's sort indicator. The band's setting should win over the layout-wide one, and this should be covered by a test so it cannot regress.

The test class already checks sorting through ClickSortIndicator and reads quantities back through the Quantities helper. What is missing is a check on override precedence. The layout-level Override sets defaults, and a band's Override should refine them. If the resolution order were reversed or ignored, setting HeaderClickAction on the band would have no effect. I only touch the tests here. Whether the resolution code already gets this right still needs a look, so this test pins the behaviour down.

The test sets the layout to HeaderClickAction.Select with a descending InitialSortDirection. A click must then be refused, and Qty's SortIndicator must stay None. Setting the band to SortSingle must then let the click succeed. The descending order 10, 3, 1 shows that the layout's InitialSortDirection still applies where the band does not override it. That checks fallback for unset properties as well as the precedence of ones that are set.